The scene-dump code in HVRDfx uses names that mislead anyone reading it. The list that holds every transform in the scene is called as if it held only leaves. The dictionary that records already-climbed ancestors has a generic name. The exported scene object is named as if it were a demo. The Transform parameter of the node builders is called `go`, which suggests a GameObject. I want these local and parameter names to say what they hold, so the JSON export is easier to maintain. Behaviour and output must stay exactly the same.

The export builds a forest of roots from every Transform that `GameObject.FindObjectsOfType<Transform>()` returns. Each transform is copied into a list called `leaveTransformList`. The code then climbs parents and records each one in a `Dictionary<Transform,bool>` named `hashTable`. The climb stops at the first ancestor that is already recorded, and any node with a null parent is added to `topTransformList`. Each root then goes through `getChild`, the results are gathered into a `SceneInfo` called `demo`, and the JSON is post-processed with `quotedChild` and `unquoteChild`. `getChild` and `writeJson` both take a Transform parameter named `go`.

Every one of these names tells the reader something false. `leaveTransformList` suggests the list was filtered down to leaves, but it holds every transform the search returns. The search probably returns only active objects, so I am renaming it `activeTransformList`. That assumption rests on Unity's default behaviour and is worth checking, because `getChild` still filters on `activeInHierarchy` in any case. `hashTable` says how the data is stored, not what it is for, so `visited` fits better. Its only role is the early-stop check that keeps the climb linear, as the comment above it explains. `demo` is a leftover-looking name for the `SceneInfo` being serialised, so it becomes `scene`. `go` is the usual shorthand for a GameObject, yet the code keeps writing `go.gameObject` to reach one. I am calling the parameter `objTransform` so that those `.gameObject` accesses read naturally.

I am doing a pure rename rather than also cleaning up the logic around it. The copy loop into the list could go, since the array could be iterated directly. The dictionary could become a `HashSet<Transform>`. Both changes are tempting, but they alter structure, and I want this change to carry no risk to the output. The loop bounds, the `ContainsKey` and `Add` calls, the null-parent check and the `continue` when `getChild` returns null all stay exactly as they are. Only the identifiers change.

Some edge cases need care. `getChild` calls itself, so the recursive call `getChild(objTransform.GetChild(i))` must use the new name. The same goes for every reference in the null check, the `activeInHierarchy` check, the `addGameObject` registration and `childCount`. In `writeJson`, every use has to switch: the Text and Image `GetComponent` lookups, the name, instance ID and layer fields, the layer 5 UI branch that calls `getUIPositionVector3`, the world position, the rotation, the quaternion, and the visible flag. If I leave one `go` behind, the compiler will catch it because that name is no longer in scope. A stray `demo` in the `JsonUtility.ToJson` call would also fail to compile.

Nothing outside these methods should need to change. C# callers do not bind to parameter names unless they pass arguments by name. `getChild` and `writeJson` are `internal`, so any named-argument call such as `go:` inside the assembly would break. I still need to search the project for that, even though it is unlikely. The serialised field names come from `ItemInfo` and `SceneInfo` members, not from local variable names, so the JSON keys stay the same.

A test should pin down that the output is byte-for-byte identical. It should use a small scene with shared ancestors, an inactive root, an inactive child, a Text node, an Image node and a UI-layer object. It should check that each root appears exactly once, that inactive subtrees are missing, that `child` arrays are emitted unquoted, and that leaves carry no empty `child` field. Comparing the export before and after the rename on the same scene covers it.